In the talent slot panel, after the tier switch both name labels and the basic level container always end up visible, whatever the tier branch set. Advanced talents (tier -1) should show only the advanced name and hide the basic level, and other tiers only the normal name. Today the wrong labels overlap.

Right now, after the switch on the talent's tier, the code clears both hideTitle and hideLevel. Its own comment says this runs after the switch, so whatever the tier branch decided gets overwritten and both name labels and the basic level container show up. For a tier -1 talent that means the normal talentName and the talentAdvanceName are both visible at once, along with a level container that does not belong to that tier.

I'll make the post-switch step follow maxLevelInfo.tier. panel.talentName is active only when tier != -1 and panel.talentAdvanceName only when tier == -1. hideLevel becomes tier == -1 instead of always false. I set the two labels directly rather than through hideTitle, because one flag cannot show one label while hiding the other. hideTitle is no longer assigned here, so I still need to check where its value is read afterward. A test should check, for tier -1 and for an ordinary tier, which name label is active and what hideLevel ends up as.